Deleting a culture in the resource editor can make resources disappear from the property grid even though other remaining cultures still hold them. A resource that only exists in the deleted culture should leave the grid. Resources still held elsewhere, such as a newly created one, should stay visible and selectable.

In the culture-delete path, the code removes the culture from CultureInfoNames and CultureResources and then calls BuildPropDescCol() to rebuild the descriptor collection from scratch. Anything that rebuild does not reconstruct faithfully is lost. A resource added in this session but not yet saved is probably the main case, and so is any descriptor state the rebuild cannot recover. I'd rather not rebuild at all. I'll walk a copy of _PropDescCol, which is an ArrayList copy so I can remove entries while iterating, and drop only those descriptors whose ResourceName no remaining culture's Hashtable contains. Every other descriptor stays exactly as it is.

The existing delete test already checks that "OnlyGerman" vanishes and the German file is gone. I'll extend it so that before the delete it creates an int resource named "Count" through CResourceCreateForm. After the delete, the test selects "Count" under the "Int32" category and asserts both the label and the parent label. That pins the new behaviour and keeps the old expectation in place.